The launcher only creates the data object and runs a fixed three seconds of frames, so it never plays the real start scene and always exits with success. It should start the whole first scene, run until the splash screen's level load has finished, report the first-launch state and analytics, and exit with failure if no level is loaded.

Right now Main prepares the data folder, puts a lone xData component on a new GameObject, runs FrameLoop.Run(3f), quits and returns 0. Initialize, the audio and IAP objects and the splash screen never run, so nothing about start-up is exercised and a broken boot still looks fine. I want the scene's objects built with the values the scene would hold, the same way the tests build it. Then I run frames until Application.loadRequests is non-empty and Application.isLoadingLevel is false, with a 10 second cap rather than a guessed fixed time. A cap is needed because a splash that never loads would otherwise hang the run.

The output should show when the load happened and which levels were requested, whether the Sound pref and FirstStartupDay were written, and the TalkingData records after quit, since quitting should stop the session. The exit code becomes 1 when nothing loaded. While checking Initialize, its daily check reads a "StartupDate" key, which is probably never written. It should read FirstStartupDay, the key it stores. DateTime is fully qualified now, so `using System` goes. Tests should pin that no load is requested in the first 2 seconds, that "UI" is then the only request, that the first-launch prefs are set, that SessionStarted is the last record, and that pause and quit save the store.